The project already has a jump game driven by GameScript, but no scene ever builds it, so a player cannot reach it. I want it registered as a scene named "Jump" that can be opened like "Start" and "Game". It needs a camera, a background, stars, a ball and a floor wall that behave correctly. It also needs a three-digit score and a game-over popup showing the score and the best score, with Retry, Home, Share, Rank and Ad buttons. The point is to make the game playable and testable end to end, including taps, scoring, game over and retry.

Right now Register wires up only "Start" and "Game". GameScript expects to be handed its objects through fields: m_background, m_ball, m_wall, m_particle, m_fire, m_uiScore, m_popupGameOver, m_uiGameoverScore and m_uiGameoverBestscore. It also exposes handlers for the popup: OnRetry, OnHome, OnShare, OnRank and ShowAd. Nothing builds those objects or assigns the fields, so the game cannot run. The fix is another builder next to BuildStart and BuildGame, registered as "Jump". It should use the same Make, Make<T>, Prefabs and Button helpers so it matches how the other scenes are put together.

The sizes matter most. A collider is a box 0.01 times its object's scale. So the ball at scale 50 with a 0.01 box is 0.5 across. The wall at 4200 by 20 with a 0.005 by 0.01 box is 21 wide and 0.2 high. That half-width box covers only half of the spacing GameScript leaves between walls, so each row has gaps the swinging ball can pass through. I'll write that in a comment, because the numbers look arbitrary otherwise. The template wall at y -4.2 doubles as the floor, and the ball starts at y -3. The trail and spark prefabs go under Prefabs(), since they are templates and should not be live objects. GameScript probably instantiates them.

The score display needs three digits. A small helper makes three RawImages named with a suffix 0 to 2, spaced 40 apart and centred. I use it for the live score, and again under the GameOver object for the final score and the best score. GameOver is just a container holding the popup digits and buttons. How GameScript shows and hides it still needs a look. Each button calls straight into the matching GameScript handler. Something must also offer a "Jump" entry to click into this scene, and that probably needs a look outside this file.

Tests should pin down behaviour rather than layout. With a fixed seed they should check the initial rows at -1.8, 0.6, 3.0 and so on upward. A tap that goes through a gap should score 1, move the lowest row to the top and lift the floor to -1.8. A tap that meets a wall should end the game with no bounce sound, while the floor alone should bounce the ball with "play sfx1". Game over should keep the best score in PlayerPrefs and count the interstitial counter down. Retry should reset the score, the rows, the camera and the floor to -4.2, and the GameOver popup should no longer be found. Digits can be read back from uvRect.x, and rows can be found as Wall objects not named "Wall".